The checksum helper nested inside NetBench, and its constants and methods, have names that are hard to read: RCU, RCUGC, RCUCT, RCUS, RCUFX, RCUP. Anyone reading the bundle-hashing code or the server cache comparison cannot tell that a CRC-32 is being computed or what each constant is for. I want the helper and its members to have plain, descriptive names, and every call site updated to match. The computed values must not change, because cached hashes and the ones sent over the wire are compared against each other.

The nested class computes a standard table-driven CRC-32. It builds a 256-entry table lazily from the reflected polynomial 0xEDB88320. The register starts at 0xFFFFFFFF, and the result is XORed with that same seed constant on return. The names say none of this, so the purpose is unclear. RCUGC is the compute entry point and RCUCT builds the table. RCUS is the seed, RCUP the polynomial, and RCUFX looks like a final-XOR constant that the code never reads. Three places call the compute method: the persistent-data hashID is formatted from it, the bundle header writes it with a BinaryWriter, and the server-side cache check compares it against the received crc.

I'm doing a pure rename. The class becomes Crc32, the methods become Compute and MakeTable, and the constants become Seed, FinalXor and Polynomial. The algorithm stays exactly as it is. It's tempting to make the return use FinalXor, since that's clearly what the constant is for. Both constants hold 0xFFFFFFFF, so the output would be identical. Still, I'll leave the return expression XORing with Seed so this stays a rename and nothing more. I'll also leave alone the unused local length and the format string built from character codes in the hashID line. Cleaning those up belongs in a separate change.

Every call site in this file has to follow the rename, and all three are listed above. The class is public and nested in NetBench, so other code could reference NetBench.RCU. I still need to search the project to confirm that nothing else uses it. If something does, the build breaks there.

The important invariant is that outputs don't move. hashID strings and the crc values in bundle headers are compared against previously stored or remotely computed values. Any drift would make every cache look stale. A useful test would run Compute on a fixed input such as the ASCII bytes "123456789" and check it returns the standard CRC-32 check value 0xCBF43926. It should also cover an empty array, which must yield zero after the seed XOR. A second test could confirm that calling Compute twice gives the same result. That exercises both the lazy table build and the already-initialized path.